Several methods in AnimSlideBar carry casts that do nothing: the coroutines yield `(int)0`, and the fill ratio is computed as `(float)((float)currValue / maxValue)`. These make the code harder to read. Remove them without changing any behaviour. Other files get the same cleanup.

The animation coroutines in AnimSlideBar count currValue toward targetValue. One branch counts up and stops at `>=`; the other counts down and stops at `<=`. When currValue reaches the target, the coroutine sets currValue to targetValue, yields `(int)0`, and then does `yield break`. A literal 0 is already an int, so the cast is noise. Writing `yield return 0` boxes the same value. Unity treats it the same way, as a wait of one frame. In the ratio method's else branch, currValue is cast to float before the division, so the quotient is already a float. That makes the outer `(float)` around the whole expression redundant.

I only want to drop the redundant casts, not rewrite the logic. So the stop conditions and the ratio's other branch stay as they are. I keep the inner `(float)` on currValue. If currValue and maxValue are both integers, removing it would turn the result into integer division. No new test is needed because behaviour is unchanged. Still, a check that the ratio of half of maxValue comes out as 0.5 would pin down that the inner cast is still there.